The HUD test covers the gear label, the tick labels and the RPM fill, but it leaves several dashboard elements unchecked: the needle angle, the damage and fuel percentages, and the reverse gear display. Regressions in those can ship unnoticed. The test should cover them.

Right now the test reads the displayed HUD through `Shown` and checks the tick labels. It checks the RPM fill amount against `Player.engineRPM / 7000f`, mapped onto a 60° to 300° arc. It then toggles `useMPH` and restores it in a finally block. The needle, the status panel and reverse are never looked at. I'll reuse the same `ratio` to assert the needle's local z rotation equals 120 − 240·ratio. I compare through `Mathf.DeltaAngle` rather than raw equality, because `localEulerAngles` comes back normalized to 0–360 and a negative target angle would never match directly. A precision of 1 decimal place is enough.

For the status panel, I'll build the expected text from the same values the HUD probably reads: `Damage.GetOverallDamageRatio()` and the fuel tank's `fuelTankFillAmount`, each rounded to a whole percent with a "%" suffix. Last, after the MPH block has restored the setting, I'll hold S, wait 8, and expect the gear label to read "R". That should pin down that reversing is shown as a letter and not a number.